During speaker refinement, a remote line longer than the voiceprint model's limit (the code comment gives 25 s) is currently sent to the embedder at full length. A line whose features are too short for a voiceprint also needs handling. Long lines should still get a voiceprint and be movable between speakers, and lines without one should stay where they are, so that refinement never breaks on them.

Right now the refinement pass builds an InputSpan for each candidate that starts at input.Offsets[item.Index] and covers all of input.Blocks[item.Index].Samples. It then hands every value in vectors straight to Normalized. A long line is asked for more samples than the voiceprint allows. I think the embedder will also return null for a line whose features are too few, and Normalized is not written to take that. I want long lines fingerprinted from their start. They still cannot be part of the basis, but they can be reassigned. So I clamp the span length with Math.Min against rules.MaxUtteranceSamples. I do not skip these lines.

Clamping the span is enough because the RefinementItem keeps the line's full Samples length, and that length probably decides whether a line can serve as basis. For a null vector I add a pattern check before normalizing. That line gets no item and so keeps its cluster. I still need to check that the embedder really returns null in this case. Tests should cover a line over the limit still being embedded and a line with no voiceprint left in its original place.